Picking an info font from the 3-D Screen list should rebuild the info board and bottom message fonts and keep the choice in the settings. When the message font size has no usable value yet, this does not work reliably. Make the pick work and persist.

When a new info font is chosen, both TextFontInfoBoard and TextFontBottom3DScreen are recreated through TextureFont_Create with StrInfoFontName. The message font passes sngMessageFontSize as-is. If that size has not been loaded or set, it is probably zero. A texture font of size zero is likely to fail or misbehave before SaveSetting runs, so InfoFontName is never kept. The info board already uses its own sngInfoFontSize and keeps it. I only guard the message size at the call: a positive value is used unchanged, and anything zero or below falls back to 10. Forcing a value into sngMessageFontSize itself would hide the issue elsewhere, and where that field gets initialised still needs a look.

The scene test should go beyond the target font. It should pick a different entry in btnTargetFont, rbFontName and btnInfoFont, then check that TargetFontName, strAxisTitleFontName and InfoFontName under Chart2D hold those picks. It should also restore the old values afterwards.